Opening the help context menu on a form can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. The menu should do nothing in these cases instead of throwing. The same handler pattern exists across many forms, and all of them need the fix.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without any checks. If nothing on the form is focused, ActiveControl is null and the first access throws. There is a second failure. The outer condition passes when only the control's own Tag is set. If that control's Name is empty, the else branch calls Parent.Tag.ToString() on a null Tag and throws. I will put a null check on ActiveControl at the front of the outer condition. In the else branch I will switch to Convert.ToString, which turns null into an empty string. The body already uses Convert.ToString in both assignments, so this matches the existing style.

The other help handlers across the forms copy this logic, so each one needs the same else-branch edit, and those with the same outer condition also need the null check. A test should cover two cases: the handler with no focused control, and an unnamed focused control whose own Tag is set but whose parent's Tag is null. Neither should throw or open any help. Named controls should still use their own Tag as before.